When an existing stock counting order is edited and saved, or confirmed, its plan person and count person get lost or replaced. The edit view does not show the people already on the order, and saving writes back whatever the plan-person and counter pickers hold at that moment, which may be empty or left over from an earlier order. Confirming can wipe them the same way. Editing, saving and confirming an order should keep its plan person and count person unless the user deliberately changes them, because these fields record who planned and who did the count.

When the user picks an order and enters the edit view, the code points BSCountingWork at countingSelModel and loads the lines. It never fills the two picker controls, DicPlanMan and DicCount, from that model. The confirm path is similar: it sets DicConfirmMan to the current user but leaves those two pickers alone. Then in the save routine, right after taking countingWorkModel from BSCountingWork, the code copies DicPlanMan.TextBoxFlag and DicCount.TextBoxFlag into PLAN_MAN and COUNT_MAN. It does this for every flag, before branching on add, update and the other cases. So whatever the pickers hold at that moment, whether blank or left over from an earlier order, overwrites the stored people.

The fix has two parts. First, wherever the form loads a selected order into the work page (edit, and the confirm setup), I fill DicPlanMan and DicCount from countingSelModel: TextBoxFlag gets PLAN_MAN or COUNT_MAN, and TextBoxValue gets PLAN_MAN_NAME or COUNT_MAN_NAME. The user then sees the real people and can change them. Second, I move the copy from the pickers into the model so it runs only in the flag == 0 branch (new order, after the COUNT_ID and status are set) and the flag == 1 branch (before UpdateAndInfo). Branches from flag == 2 onward no longer touch PLAN_MAN or COUNT_MAN, so they keep what the bound model already carries. Filling the pickers alone would probably be enough for the edit path. But I would rather have the assignment live only where the user actually edits people than depend on every entry point priming the controls correctly.

There are edge cases to handle. An order with no plan or count person yet gives null flags and names. These should just leave the pickers blank, which matches what was stored. The name fields PLAN_MAN_NAME and COUNT_MAN_NAME need to be populated on the selected model. If the query behind the order list does not join the names, the pickers would show ids with empty labels, so that still needs a look. For a brand-new order the pickers may keep values from a previously edited order. Whether the add path clears them is worth checking, but the behaviour there is unchanged by this work.

The test should seed an order with PLAN_MAN 'u2' and COUNT_MAN 'u3' directly in T_STOCK_COUNTING. It should then select the order, click Edit, type a remark and Save, and assert the remark, the three lines, and that the people are still 'u2 u3'. Next it should select the order again and Confirm, then assert status "1", confirmer "admin", the people still 'u2 u3', and the lines intact.